In the mixed payment view, leaving the points entry empty or typing non-numeric text and then moving focus away crashes the app. Empty or invalid input should simply be ignored when the field loses focus, so users can clear the field without the page failing.

BorderlessEntry_Unfocused casts the sender to Renderers.BorderlessEntry and calls double.Parse on its Text to compare it with App.CurrentAccount.SaldoPuntos. If the value is above the balance, it resets the text to the balance. It then passes double.Parse(point.Text) to CalculoConPuntos on the MixedPaymentViewModel. An empty or non-numeric string makes the first double.Parse throw, and nothing catches it, so the page fails. I switch the comparison to double.TryParse and return early when parsing fails, which leaves the text and the payment calculation untouched. I choose an early return over resetting the field to zero because the wanted behaviour is to ignore bad input, not rewrite it.

The later double.Parse before CalculoConPuntos stays as it is. By that point the text has either parsed or been replaced with SaldoPuntos.ToString(), which should parse back under the same culture. Null Text also fails TryParse, so it returns early too. The sender cast still assumes a BorderlessEntry. Tests should cover three cases: empty or alphabetic text on unfocus throws nothing and leaves the text unchanged, a value above the balance is capped, and a valid value still reaches CalculoConPuntos.